Vertices that compare equal can end up in different hash buckets. Equals and == treat coordinates within EPSILON as the same, but GetHashCode hashes the exact double values. Both the 3D and the 2D vertex types do this, so dictionary and set lookups of nearly identical points miss or create duplicates. Equal vertices must always hash the same.

Today GetHashCode on the 3D vertex starts from HASH_PRIME and folds in X, Y and Z through their double GetHashCode, scaling by HASH_MULTIPLIER at each step. The 2D type does the same with X and Y. Equality allows each component to differ by EPSILON, so two points that are equal usually give different hashes. That breaks the Equals/GetHashCode contract. Rounding or snapping coordinates to an EPSILON grid looks like an easy fix, but it fails at cell boundaries: two values just either side of a boundary are equal yet land in different cells. Because equality within a tolerance is not transitive, no hash that depends on the component values can be consistent with it. So I make the hash a constant, HASH_MULTIPLIER * HASH_PRIME, and keep the existing constants.

The cost is that every vertex collides, so hashed collections slow to linear scans. That is acceptable for correctness, but callers that put many vertices into hashed collections probably need a look. A test should check that two vertices differing by less than EPSILON in each component are Equal and have the same hash, for both the 3D and 2D types. It should also check that the hash is the same for clearly different vertices, so no value dependence slips back in.